The topology-type enum is used inconsistently across the codebase. Some places compare against Face/Edge/Vertex, others against FACE/EDGE, FACE_TOPOLOGY or NULL_TOPOLOGY, and one uses TopologyCell. These cannot all name the same set of members, so the code does not build cleanly. Every comparison and switch should use one consistent set of names so the BRep, component and supplemental-data code compile and classify references the same way.

In this method, the branch on topologyRef.TopologyType compares against eTopologyType.Face, eTopologyType.Edge and eTopologyType.Vertex. The face, edge and vertex branches resolve monikers and fill the label data. Other files spell the same members differently: FACE, FACE_TOPOLOGY, Empty, NULL_TOPOLOGY, Body, TopologyCell. That mix is the problem. The enum members are being settled as TopoFace, TopoEdge, TopoVertex, TopoBody and TopoNone, so here I only rename the three comparisons. The branch logic stays as it is.

The question is what to rename to. Matching each file to its current spelling is not an option, because the enum can only have one set of names. Adding alias members would hide the inconsistency. So I update every caller: the collection switches, the unshare thickness check, the COM mapping in GetTopologyType (whose default and null cases become TopoNone), and the component processing switches. One case needs a look. The switch that used TopologyCell now uses TopoBody, so body references go into topologyCells; that is probably intended, but I should confirm it. The PartBodyType members are being renamed at the same time, and SHEET maps to Surface. A test should check that face, edge, vertex and body references each land in the right bucket, and that an unmapped COM type returns TopoNone.